When a player confirms the "buy gold" prompt on the character screen (for example to pay for a skill reset), it can crash. This happens if no soft-money pack, added to the player's current gold, covers the price. The screen should not crash in that case. It should simply buy nothing. The same problem exists in the other screens that show this prompt.

In the BuyGoldMessageResetSkill branch, payPackageCost starts at Int32.MaxValue. The loop over m_payDictionary.Keys lowers it to the cheapest pack that, together with current gold, covers the price. If no pack qualifies, the value stays at Int32.MaxValue, and indexing m_payDictionary with it throws. The existing comment already says so. The second message branch has the same pattern with payPackageCost2. I'll check the key before the lookup and break out of the case when it's missing, so neither GetItemById nor BuyProduct runs. A sentinel comparison against Int32.MaxValue would also work, but it would break if a pack were ever priced at that value. ContainsKey states the real requirement directly. I'll also update the comment.

ResultScreen and MaclerScreen build their pack lookups the same way, so they get the same guard. MaclerScreen can use TryGetValue to avoid a second lookup. A test should set up gold and reset prices that no pack can cover, confirm the message, and assert that nothing throws and no purchase starts. It should also check that a covering pack still picks the cheapest one.